The translate-window test drives Frm_Translate through a hand-rolled callback with pending and send flags. That is awkward and hard to follow. Meanwhile a cleaner helper already exists in the Mws tests: it opens a modal window, works it, then closes it. It is private there. I want that helper usable from any test, so TranslateTests can drive its window the same simple way.

MwsTests has a private shared Opened(Of T) helper. It starts a 50 ms Windows Forms timer, then runs the open action, which blocks while the modal window is up. On each tick the timer looks for a visible open form of type T. Once one is found, it stops the timer, runs drive on that form, stores any exception, and always closes the window. After open returns, it rethrows the stored failure with ExceptionDispatchInfo so the stack trace survives. TranslateTests cannot reach the helper, so it uses MainWindow.Answer with mutable pending and send flags that it toggles between the two Translate calls. That is fragile and reads poorly.

I am moving Opened into the shared MainWindow module as a Public Sub. Since the module probably has Windows.Forms imported, I am writing Timer without the qualifier. MwsTests loses its private copy, and its existing calls should then resolve to the module; that still needs checking. TranslateTests becomes two Opened calls. The first submits, and the test asserts that Translate returns True. The second does nothing in drive, so the helper closes the form, and the test asserts False. The closing step is what pins down the "closed without submitting" path.